The mission-complete screen has three problems. When the player doubles the reward with a rewarded video, the screen shows doubled cash and gold, but collecting pays only the base cash and gold. Only the score is doubled. Pressing the double button again before the ad answers can make one ad result be handled more than once. The game-complete ad hook also runs even when the saved game status is not "GameUp". Payouts should match what the screen shows, each ad result should count once, and the completion ad should follow only a real completion.

Today `collectReward` passes the stored cash reward plus the level bonus, and the stored gold reward, straight to `GameC`. Only `PlayerGameScore` is multiplied by `counter`. `doubleReward` shows doubled cash and score, and the test expects "250" and "280" after a paid ad. So the screen promises more than the player gets. I'll multiply the cash sum (reward plus bonus) and gold by `counter` as well. XP stays as stored, since nothing on the screen suggests it doubles. `counter` is probably 1 unless the double succeeded, so the normal path keeps paying the base amounts.

The double button adds `AdsManager_Instance_OnRewardedVideoCallBack` on every press. The handler removes itself only after it fires, so two presses before a callback leave two subscriptions, and one ad result is handled twice. I'll remove the handler just before adding it, which keeps exactly one subscription and is harmless when none exists. The gun store's reward button has the same pattern and needs the same guard. Separately, the call to `AdsManager.Instance.OnGameComplete()` should depend on `PlayerPrefs` "GameStatus" being "GameUp", so it stops firing for other statuses.

Collect pays cash and gold through `UpdateCash` and `UpdateGold` in the menu controller. Those currently overwrite the pending increment, so back-to-back calls can lose amounts, and they need to add to it instead. The test should press the double button with a paid answer, then collect. It should assert `total_cash` of 1390, `total_gold` of 124 and `player_score` of 280, confirming that the doubled amounts are actually saved.